Every time Set_Appserver is called again, for example on a reconnect or a new login, the old channel is left open. The stale connections to the app server build up. After several logins the client should hold only one established connection to the server.

Set_Appserver saves valueA and valueB for later reconnects. It then builds a new ServiceWrapper and assigns its Channel to com. Whatever com held before is simply overwritten. The doc comment even says the previous channel "is replaced without being closed", so its TCP connection stays open until something else tears it down. Repeated logins therefore leave several established connections to the same address.

Before replacing com, I will cast it to IClientChannel and call Abort, guarded by a null check for the first call. I use Abort rather than Close because the old channel is often faulted on a reconnect, and Close on a faulted channel throws. Abort works in every state. The doc comment needs to say the previous channel is now aborted. The test should log in several times, for example as "bea" and then "ana", and then assert that exactly one Established TCP connection to the server address remains.